Records that this desktop application writes to measurement tables stamp their Source and UpdatedSource with different software prefixes depending on which repository does the writing, such as PA, Desktop, BPM or MIM. Medication links also get different table prefixes. Rows written by the same program therefore look as if several different programs wrote them, which confuses any origin-based handling. All writes from this program should carry one consistent software prefix, and medication-reference rows should carry one consistent table prefix.

In the pulse measurement repository, each MeasurementMedicationRef link is inserted with a Source built by GenerateSource. It uses SoftwarePrefix.PA and TablePrefix.MM, with lastCount increased after each link. When an existing pulse row is replaced, the delete path builds UpdatedSource with UpdateSource, also using SoftwarePrefix.PA and the old row's Source. The temperature, glucose and medication-ref repositories do the same thing with Desktop, BPM and MIM. They also use their own table prefixes for medication refs: MeasurmentMedication, MeasurementMedicationRef, and MMR in glucose.

I'm aligning every one of these calls on SoftwarePrefix.PC, and on TablePrefix.MMR for medication references. Glucose already uses MMR, and that is the prefix I'm standardising on.

I am only changing the prefix arguments. The counter handling stays as it is: lastCount is passed first and increased afterwards. The other arguments, version number and DeviceId, also stay the same.

Some things need checking:
- The PC member, and the MMR and GLM table prefixes, must exist in the enums.
- Once nothing references PA, MM, Desktop, BPM or MIM, they may be dead.
- Rows already stored still hold the old prefixes. Any code that parses Source or filters by prefix probably needs a look so it still accepts both.
- The counter behind lastCount may be stored per table prefix. If so, switching MM to MMR could start numbering from a different stored value, or collide with existing MMR sources. That needs a look before I rely on it.

A test should insert a pulse measurement that has medication links and assert two things:
- Each link's Source starts with the PC prefix, contains MMR, and has consecutive counters.
- Replacing an existing pulse row gives an UpdatedSource that carries PC.